The phrase entity code no longer builds in the shared library it is moving into. Its "no classification group" check relies on a `SkupinaHVet` value that is probably now named `Neni` in the `Lang` namespace, so that reference no longer resolves. Its parsing of the stored phrase-condition lists uses a generic enum-parsing call that the build target probably lacks. The entity should compile there again and behave exactly as before. Phrase type, read-only text, the reset of the standard-phrase flag and the condition texts must stay unchanged, because editors and exports depend on them.

Today the entity compares `ClassificationGroup` against `SkupinaHVet.None` in four places: the setter that clears `IsStandardPhrase`, the `PhraseType` getter that returns `Classification`, `TextShouldBeReadOnly`, and the text-building path that runs when `AutoPhrase` is on. The enum's "no group" member is probably now called `Neni` and lives in the `Lang` namespace. I import `Lang` and switch every comparison to `SkupinaHVet.Neni`. Adding an alias member named `None` would also work, but it would keep two names for one value, so I use the real name. I still need to check that the numeric value behind `Neni` matches what `None` had. Otherwise stored or serialized phrases would suddenly be read as classified.

The condition texts split `ConditionsMeet` and `ConditionsNotMeet` into lists and call `Enum.Parse<PhraseCondition>(x)`. The generic overload probably is not available in this project's target framework. Switching to `(PhraseCondition)Enum.Parse(typeof(PhraseCondition), x)` keeps the same semantics. Both are case-sensitive, both accept names or numeric strings, and both throw on unknown input. The cast also keeps the `conditions[(int)condition]` indexing unchanged. For `ConditionsMeet` the parse sits inside an existing try block, so malformed data behaves as before. The `ConditionsNotMeet` parse has no try around it here, and that also stays as it is. Its `Select` is lazy and only runs at `ToList`.

Other files probably still use `SkupinaHVet.None` or the generic parse, and they need a look once this builds. For tests, I want to pin down the following. `PhraseType` returns `Classification` for any group other than `Neni`. `TextShouldBeReadOnly` is true for an auto phrase with a group set and false without one. Setting a group clears `IsStandardPhrase`. A condition list such as "0,2" maps to the matching `Counter_175_PhraseConditions` texts for both the met and the not-met list.